Writing an option value that itself contains brackets does not round-trip. "(a,b)" is written bare, and "a),b" is wrapped in a bracket pair whose closing character it contains. Reading the string back gives a different value. Any value written should read back unchanged.

Today the escape-type logic in OptionStringParser returns EscapeType.None when the trimmed value starts with a key of ESCAPE_PAIR and ends with the matching closer. So "(a,b)" is written as "K=(a,b)". The reader probably treats those outer parentheses as its own wrapper and gives back "a,b". The bracket scan also only drops a candidate pair when it sees the opener. A value like "a),b" can therefore be wrapped in parentheses, and its inner ')' then closes the wrapper early.

I'll drop the "already wrapped" shortcut. In the character loop, a closing bracket found via ESCAPE_PAIR.ContainsValue removes its opener from escapeBracketList, just as an opener does now. That gives "(a,b)" → "K=[(a,b)]" and "a),b" → "K=[a),b]". The existing cases that fall through to <, { or no wrapper still hold. The test should be renamed to say "does not use", and it should assert the round trip through the parsing constructor, not just the written text.